The algorithm base class exposes its input, output, initialize and run accessors under single-letter names (e, d, b, a, c). Call sites like BuildClusters are hard to read and easy to get wrong. The accessors should have descriptive names that say what they return or do.

BuildClusters casts e() to NodeStateBase and d() to DefaultLayoutBase. Nothing in the names says which is the task's input and which is its output object. The same pattern shows up across the algorithms. Callers run a(x), then c(), then d() to pass input in, run the step and read the result, and tasks call b(...) to store their result. I want to rename these on the base class to GetInput, GetOutput, Initialize, RunStep and SetOutput. I prefer a real rename over thin wrapper aliases, because wrappers would leave two names for the same thing and the cryptic ones would keep being used.

In this file only the two casts change. Their semantics stay the same, so a failed cast still throws as before. Every subclass and every caller of these members has to switch in the same change, or the build breaks. Some classes, such as the cluster layout pass, keep other letter-named methods (a, b, C) that may be separate members, so I need to check each one before renaming. Existing tests should pass unchanged, and a test should confirm that GetOutput returns the object passed to SetOutput.